The test helpers carry two near-identical classes that close every modal window that opens during a test. One records each window's message text, and the other records its form type name. Tests should rely on a single helper that records both, so that future fixes only need to land in one place.

At present ModalGuard runs a 100 ms timer. On each tick it closes every modal form and adds frmMessage's "MessageText" text, or else the form's caption, to Shown. FinanceModalCloser, kept next to the finance tests, runs the same timer loop but adds f.GetType.Name to Closed. MainWindowJobTests uses that list to report which modal windows a menu click ran into. Nothing in the two classes differs except what they record. Instead of making one inherit from the other, I give ModalGuard a second public list, Closed, and fill it in the same loop just before f.Close(). Existing callers that read Shown keep the same behavior.

After that I delete FinanceModalCloser. Its users, the interest-rate test and the two places in MainWindowJobTests, switch to ModalGuard. Click still calls Closed.Clear(). A test should confirm that Shown and Closed stay in step, with one entry each per modal window closed.